The two sales-screen menu items that arm a one-off read, one for a scale label (Ctrl+F1) and one for an external ticket (Ctrl+F4), each carry their own copy of the same toggle logic. That logic flips the check mark, sets the search mode, recolours the search box, shows or clears the prompt and returns focus to the search box. The two copies differ only in mode number and prompt text, so a fix to one can easily miss the other. I want one shared behaviour for both items. What the user sees, including the rule that only one read can be pending at a time, must stay exactly the same.

Today `ModoBalanzaToolStripMenuItem_Click` and `Mnuticketdes_Click` each refuse with a MsgBox if the other item is already checked. Then each inverts its own `Checked`, sets `ComoBuscoAqui` to its mode (1 for the scale, 2 for the ticket) or to 0 when unchecked, paints `txtsearch` LightGreen or White, and puts its prompt into `Label29` or clears it. Both then call `txtsearch.Focus()`. These five steps are word for word the same apart from the menu item, the number and the text. That is the whole problem: nothing is broken yet, but the duplication invites drift.

I'll pull the five steps into one private helper that takes the menu item, the mode value and the prompt string. Each handler keeps its own guard and then makes a single call. I leave the guards in the handlers instead of moving them into the helper. Each guard checks the other item and shows its own message and title, so a generic version would need more parameters and would read worse. Since each guard runs before the toggle, the mutual exclusion works as it does now. Unchecking an active item still drops `ComoBuscoAqui` back to 0, clears the label and resets the colour. I'll pass the mode as a Short. I still need to check how `ComoBuscoAqui` is declared, so that the `If` with a literal 0 widens or assigns cleanly under the project's Option Strict setting.

Nothing outside these handlers should need to change, because state is set the same way. A test, even a manual one, should check the following. Toggling each item on gives mode 1 or 2, a green box and the matching prompt. Toggling it off gives mode 0, a white box and an empty label. Focus lands in `txtsearch` both times. Arming one item while the other is checked still shows the warning and changes nothing.